Three test classes each read the plug-in's transaction journal themselves: the ship tests, the portal tests and a third class. They disagree on details. The portal copy fails outright when the journal file does not exist yet, while the others treat that as an empty journal. Any change to the log's location or line format has to be made in three places. I want one shared way for every test collection to read the journal, as ordered transaction/phase pairs or as a plain phase list. A missing file should always mean an empty journal. Existing assertions must keep their meaning.

Today the ship tests class carries three journal helpers. A private `Log` property builds the path from `Host.ConfigFolder` and "PortableShips.transactions.log". `Journal()` splits each line on tabs and returns fields 1 and 2 as (Tx, Phase) pairs, or an empty list if the file is missing. `Phases()` projects out the phase column. The portal tests have their own `Phases()` that reads the same file and takes field 2 of each line, with no existence check, so it throws if nothing has been logged. The third class has a `Phases()` that returns a single space-joined string, with the existence check, falling back to "". These are three slightly different readers of one file format.

The need is purely structural. The journal belongs to the plug-in, not to ships or portals, and every test collection already drives the host through `Play`, which knows about `Host` and already holds the shared `Start`, `Run` and `Capture` helpers. So `Play` is the natural single home. I'll give it `Journal()`, returning the (Tx, Phase) list, and `Phases()`, returning a string array. I'll use the tolerant version: no file means an empty list. Folding the path into a local inside `Journal()` keeps `Play`'s surface small. `Play`'s file needs `System.Collections.Generic` and `System.Linq` imports for the list type and the projections.

I considered leaving each class's helper in place and just fixing the portal one's missing-file case. That keeps the duplication, and the next format change would again need three edits. I also thought about making the third class's string form the shared one. Its callers compare against a joined string, while the ship and portal tests use sequence assertions and `Take`, `Skip` and `Length`. An array is the more general shape. So the third class keeps a one-line `Phases()` that joins `Play.Phases()` with spaces, and its assertions stay untouched.

At the call sites, the ship tests switch from `Ships.Journal()` and `Ships.Phases()` to `Play.Journal()` and `Play.Phases()`. That covers the boon phase sequence and the single distinct transaction check. It also covers the filtered pack journal keyed by `PackedShipKeys.Tx`, the `SkipWhile` slice starting at "deploy-intent", and the `Assert.Empty` checks for refused or cancelled operations. The portal tests switch `Portals.Phases()` to `Play.Phases()` in the upgrade sequence and in the refund counting around `before`. `Ships` keeps `Find`, `Packed`, `Boon` and the start helpers; only the journal members go. The file's `System.IO` usage may become unneeded afterwards, which is worth a quick look, though it is harmless either way.

The one behavioural edge is the portal helper. It used to throw on a missing log and now returns an empty array. Those tests read the journal after an upgrade or a destroy has written phases, so they probably never hit the missing-file path. If one ever did, a clear assertion failure beats an IO exception. The `Assert.Empty(Play.Journal())` checks still depend on an absent file, or a file with no lines, reading as empty, and the shared reader keeps that. The tab split still assumes at least three fields per line, as all three copies did.

No new test is needed. The existing assertions are the check. The exact boon, pack, deploy, portal-upgrade and refund phase sequences must still match. The before-plus-nine count after breaking the Karve must hold. The empty-journal assertions must still pass, which confirms that the missing-file behaviour is unchanged for the ship tests.